The drill skill still goes through its own entry point for moving down a floor, and it checks a boss flag that no longer matches the rest of the game. The boss-round check should be consistent, and drilling should open the next floor the same way portals, altars and boss entries now do.

Right now DrillSkill refuses in CheckIsTrigger when GameData.isBossSeedScene is set, showing the "ppc_boss" tip, and DoWork checks that flag again because it can be reached without CheckIsTrigger. DoWork then calls DiabloScene.SetDrillLevelNum with GameData.GetStageNumIndex() + 1. Across the project, floor changes are converging on DiabloScene.StartRandomDungeon, with GameData.GetCurrentTask() as the current floor. Portal, BossEntry, AltarAuxiliary and TransferPalaceFx already go that way. The drill is one of the remaining callers of an older entry point.

I'll switch both boss guards to GameData.isBossRound. DoWork will then call StartRandomDungeon(GetCurrentTask() + 1), so a drill matches a portal exit and goes down exactly one floor. I'm keeping the second guard in DoWork for the path that skips CheckIsTrigger. I could keep a separate drill-specific setter, but that would leave two code paths that can disagree about the current floor. A test should pin two things: drilling from floor n starts floor n + 1, and both methods return false during a boss round.